The site-update tests check where a package may be downloaded from, but nothing checks which packages may be installed. A site package should be accepted only when its signature is valid and comes from the expected signer. Without a test, a regression here would go unnoticed.

The existing test drives UnifiedSiteUpdate.Discover through redirect chains and asserts an InvalidDataException when the chain is refused. It runs inside a try/finally that resets the CDN policy. UnifiedSiteUpdate.SignerProblem already decides whether a package's signature information is acceptable, returning null when it is fine and a description otherwise. No test holds that contract in place. Rather than build a signed package on disk, I can give SignerProblem hand-built MilelixPackageInfo values, which keeps the test fast and self-contained.

The test should pin down three cases, each with the second argument set to true. A status equal to MilelixPackageInfo.Valid with the expected UnifiedSiteUpdate.Signer gives null. An invalid status string with the right signer gives a problem. A valid status with a different signer name also gives a problem. That covers both ways a package can fail. I put the checks in the same try block as the redirect assertions. No production code needs to change.